When an egg is still rolling and the last enemy on the field dies (for example, the final zombie of a wave falls), the egg never finishes its roll and never hatches its chick. It should keep rolling toward where it was thrown and hatch normally. The same applies when no obstacle is found. This affects the allied egg, the enemy egg and the multiplayer egg. It matters because chicks are lost exactly at the end of a wave, which is when players most often throw eggs.

The rolling coroutine checks a compound condition on every step. The condition includes the distance to the target, the distance to the nearest enemy and the distance to the nearest obstacle. The two nearest-object distances come from reading `.position` on whatever `SzukajNajblizszegoPrzeciwnika` or `SzukajNajblizszaPrzeszkode` returns. The multiplayer version's comment already says these searches give a null Transform when they find nothing. The enemy branch is picked once, from `listaPrzeciwnikow.Length > 0` before the loop starts. If the enemies are destroyed while the egg rolls, a later search probably finds nothing and returns null. Reading `.position` on null then throws and kills the coroutine, so the egg stops mid-roll and the hatching that follows the loop never runs. The obstacle search has the same weakness.

I could re-check the list length inside the loop or refresh the arrays. That would still leave a window where an entry dies between the check and the read, and it would duplicate logic in three places. The cleaner meaning is that "nothing found" is the same as "nothing nearby". So I'll add a small helper in each class that returns `Mathf.Infinity` for a null Transform and the real distance otherwise. Infinity is greater than both the 1 and 0.8 thresholds, so a missing enemy or obstacle never stops the roll. The remaining conditions, the 0.5 target distance and `jajoStop`, still end it as before. The helper goes into `JajoRuchProgram`, `JajoRuchWrogProgram` and `jajoRuchMP`, and every nearest-enemy and nearest-obstacle distance check in their roll loops uses it.

The test should start a wave and throw an egg with a tap. While the egg is still rolling, it should kill all zombies, then wait long enough for the roll and hatch to finish. It should then assert that exactly one `pisklak(Clone)` exists among the "sojusz"-tagged objects.